Clicking a debugger command button (continue, step and the like) can throw an exception when no paused microflow is selected. This happens if the click arrives after the selection has gone away but before the buttons are disabled again. The click should simply do nothing in that case, and the modeler should not crash.

Right now OnCommandButtonClick calls GetSelectedPausedMicroflow() and immediately reads DebugEvent.DebugId from the result. It relies on the fact that the command buttons are only enabled while pausedMicroflow is non-null, and the comment above the enable loop even says so. That coupling is fragile. Each button's Enabled state is only set when the selection-refresh code runs, so there is probably a window where a button is still enabled and gets clicked while the selection is already null. A paused microflow finishing or being removed could cause that. When it happens, GetSelectedPausedMicroflow returns null and the handler throws a NullReferenceException.

I'll make the handler defensive. It stores the selected microflow in a local, returns early if that is null, and otherwise issues the command using that same instance. This is more robust than trying to tighten the timing of when the buttons are enabled. I'll also drop the part of the comment that says OnCommandButtonClick relies on the enabled state. A test should invoke the click handler with no selection and check that it neither throws nor issues a command. It should also check that a valid selection still issues the command mapped to that button, with that microflow's DebugId.